The mass creation of variation combinations can be started for a category with CYLATRO_MassenVariationsKombinationenErstellenByKategorie, not only for an article list, but our tests only exercise the article-list entry point. We want the category entry point covered too: given a category, it should find that category's articles and create their missing combinations exactly as the list variant does, and return success. Without this, a regression in the category path would go unnoticed.

The existing test builds the fake database with Datenbank(true), starts the timer and calls CYLATRO_MassenVariationsKombinationenErstellenByArtikelList with "7;x", expecting 0. The fake connection's callback answers a few known queries and returns null for everything else. A category query is not among them, so the category entry point would see no articles and the test could not tell it apart from a broken path.

Rather than copying the whole setup and the later assertions into a second test, I turn the test into two TestCase runs with a bool kategorie. I also teach the fake to answer a query starting with "SELECT kArtikel FROM dbo.tKategorieArtikel WHERE kKategorie = @kKategorie" with one row, kArtikel 7, but only when @kKategorie equals 4. Article 7 is the same article the list variant names, so both runs should lead to the same statements, and the rest of the test body can stay shared. The category run calls CYLATRO_MassenVariationsKombinationenErstellenByKategorie with 4 and must also return 0.

The fake matching pins a few details. The query text must start exactly that way, ordinal comparison, and the parameter is compared with Equals against a boxed int 4. If the implementation passed the category as a long or string, or asked for a different category, the fake would return null. The run would then find no articles, and the shared assertions should fail. The test name is widened to say it covers the listed articles or those of the category.